Some local variable names in BaseTrialGame are hard to read. The value returned by DetermineSpeedClicking is held in a variable called `pro`, which says nothing about what it is. The object returned when switching to the "LevelInstructions" menu sits in a variable with a garbled name, `levelInstructionstarlingObj`. People working on the speed-clicking and reward logic have to work out what these hold before they can trust the checks. Please give them clear, descriptive names. Gameplay, logging, extra-trial grants and coin deductions must behave exactly as they do now.

Two areas need attention. In the instruction-showing code, the GameObject returned by MenuManager.Instance.SwitchMenu("LevelInstructions") is stored as `levelInstructionstarlingObj`. The name is unclear and hides its purpose. It is used only to fetch the LevelInstructions component, so `levelInstructionsObj` describes it properly. The other area is the speed-clicking check. It appears twice: once in the result path for multi-choice trials, and once in the wrong-trial-feedback path. Both store the float from DetermineSpeedClicking in `pro`, which is really a probability-like score. I'll call it `speedClickingProbability` in both places, matching the "probability" key already used in the logged LogEventParameter.

The wrong-feedback path is where care matters. There `pro` is declared inside the HasWrongTrialFeedback block and read in four places. It is compared against 1f to count a speed click. It is compared against 1.2f, together with extraTrialsForSpeedClickersGiven < 15, to grant two extra trials. It is passed to the ClickThrough log event. Later it is compared with `> 1` to decide whether coinCollector.WrongClick() is called. That last use is further down, separate from the others, and easy to miss. Every reference has to be renamed or the code won't compile. Since the compiler catches any reference I miss, a partial rename can't silently change behaviour.

I'm deliberately keeping this a pure rename. One option would be to merge the two speed-clicking blocks into a shared helper. I'm not doing that because they differ. The first calls DetermineSpeedClicking(true) and only logs and warns. The second calls it with false, increments resultStats.speedClickedCount, may grant extra trials, and feeds the coin check. Merging them would mix a behavioural refactor into a readability change. For the same reason I'm leaving the integer literal in the coin check (`> 1` against a float) as it is, along with the existing comments about the 1.2 threshold and the grant count.

For verification, the project must build and the behaviour must match. A test should pin down three things for a fixed DetermineSpeedClicking score. The ClickThrough event carries the same probability value. Extra trials are granted only above 1.2 while fewer than 15 have been given. WrongClick is triggered only when the score exceeds 1. The instruction menu should still receive its text, clips and finishedListener.